Sending a Reinf batch with an event that breaks its schema does not get the same handling as the eSocial batch path. The caller should receive a -ret.xml that holds the validator's text, and nothing should be sent. When the event cannot be signed, for example because it lacks the Reinf envelope, the caller gets no usable return file at all. Reinf users need both cases to produce a readable return file, the same as the rest of the library, so they can tell a schema error from a signature failure.

In EnvLotereinf, the code signs the file, builds a ValidarXML for it, and then checks ValidaXml.Retorno. If Retorno is above zero, it moves the file to esocial\temporario. The Retorno check only means something once validation has run, and this path only constructs the validator. I believe that is why a malformed event can get past it, although I still need to confirm what the constructor does without Validar. My fix is to call ValidaXml.Validar(FilePath) before reading Retorno. The existing branch then writes the validator text to the -ret.xml and keeps the file out of envio.

The second gap is the signing result. When the signature step fails, EnvLotereinf skips everything that writes a return and leaves vStrXmlRetorno unset. The caller has nothing to read. I want an else branch on that signing check. It writes "Assinatura: " plus retAss into esocial\retorno\<name>-ret.xml and returns that path. I am not going to invent a message for each code. The numeric code is what the signer reports, and the test can pin the exact text.

Validation also depends on ValidarXML recognising the document. Right now the first element without a table entry throws, and that ends the scan, so an event wrapped in some other root is never identified. I am changing the loop so it keeps the identification error, continues to the deeper elements, and throws only if nRetornoTipoArq is still 0 when the read finishes. That keeps code 102 for a document that truly cannot be identified, and lets a known event inside an unknown root still be validated. The eSocial schema test gets an extra case with a "lote" root to cover this. While I am at it, I am also putting the SqlConnection in the connection test inside a using block, so it is disposed even though both branches return 0.

For the Reinf tests, I am adding a perApur parameter to Fechamento, defaulting to "2024-01", so I can produce an R-2099 with "janeiro/2024". The existing R-2099 tests switch to Hospedeiro with string arguments, matching the other tests. The new test asserts three things. First, the invalid period yields invalido-ret.xml in retorno, and that file mentions perApur. Second, a bare R-2055 in the evtAqProd namespace reports evtAquisicaoProdRural-v1_05_01.xsd. That proves it is matched to its own schema rather than the totalizadores one, and that a missing schema surfaces as validator text instead of a crash.

The third case strips the XML declaration and the Reinf envelope from a valid fechamento, leaving evtFechaEvPer as the root. I expect signing to fail there with code 1. The test asserts semenvelope-ret.xml contains exactly "Assinatura: 1", and that esocial\envio is empty afterwards. I call dll.EnvLotereinf directly for this case. If the signer's code for this input turns out to be something other than 1, the assertion has to follow the real value. The intent is the text format, not a particular number.

Edge cases I want to keep in mind: a repeated period still has to reach the server and come back with cdRetorno 1, so validation must not reject a valid fechamento. The existing FecharPeriodoEConsultarFechamento test guards that. The empty-envio assertion also assumes earlier tests in the same folder leave nothing in envio. That probably holds, because successful sends move files to backup, but it still needs a look if the tests share ccaminho.